The watcher class that checks downloaded files has some small readability issues. A doc comment on the history record has a typo ("dipriksa" instead of "diperiksa"). Some types are written with the full System.IO prefix even though the file already uses File unqualified. The feed-loading code copies the feed path into a throwaway local before using it. I want these tidied so the file reads consistently and is easier to maintain. Runtime behaviour must not change: watching the downloads folder and loading the update feed work exactly as before.

Right now the record describing a checked file, Kejadian, has a summary comment with a misspelling. The _pengawas field and its construction spell out System.IO.FileSystemWatcher and System.IO.NotifyFilters. Yet the same file calls File.Exists and File.OpenRead bare, so System.IO is already in scope and the prefix is only noise. In the feed-reload block, the value of BerkasFeed goes into a local called pembaruan, and that local is used twice, once for the existence check and once for OpenRead.

My plan is a pure cleanup. I fix the comment spelling, drop the System.IO prefix so FileSystemWatcher and NotifyFilters match how File is written, and use BerkasFeed directly, keeping the "feed hasil pembaruan ditulis ke sini" note as a standalone comment above the check. I'm leaving the watcher settings alone: IncludeSubdirectories stays false, the FileName/Size/LastWrite filter stays the same, and so does the 64 KB buffer. One thing to check is whether BerkasFeed is a plain path or a computed property. If it builds its value on each read, reading it twice instead of once only matters if the result could differ between calls. It's probably a stable path, but I should confirm that before inlining. Alongside this, other files get the same treatment. There, the Process calls lose their System.Diagnostics prefix, which needs a matching using or global using to be checked. The timer in the tray class becomes _berkala, because it ticks every six hours rather than daily.

No new tests are really needed. The build must still compile with the shortened names. An existing check, if there is one, should still show that the feed loads when the file exists and Feed is left untouched when it doesn't.